Sending a message longer than 20 characters to the line display fails outside the tests. The long-message path encodes text as code page 1252, and on .NET that throws unless something has already registered the code-pages provider. Only the test fixture does that today. The controller should work on its own in production.

When msg1 is longer than 20 characters, the controller truncates it to 18 and calls Encoding.GetEncoding(1252). There is a comment right above that call saying GetEncoding throws on .NET unless the code-pages provider is registered. Nothing in the class registers it. The test constructor calls Encoding.RegisterProvider itself, so the tests pass only because of the fixture, and the real app probably crashes. I'll register CodePagesEncodingProvider.Instance in the constructor, after the SerialPort is built, the same way 006's TcpEscPosPrinter does it. Registering more than once is harmless. I'd rather do this than switch the controller to Latin1, because 1252 maps characters such as € in a way Latin1 doesn't, and the display probably expects 1252. The stale comment can then go.

In the tests, I'll drop the fixture's RegisterProvider call so the controller's own registration is what gets exercised. The reader can't call GetEncoding(1252) any more, because that would mask a missing registration. It decodes with Encoding.Latin1 instead, which is fine for the ASCII payloads. A test should send a message over 20 characters and assert that the first 18 characters arrive.